Several small methods in the value helpers and in the invalid-record classes copy a result into a throwaway local (`length`, `has`, `result`, `val`) and then return that local on the next line. This adds noise and draws analyzer warnings about unnecessary assignments. Each method should return its expression directly, with exactly the same behaviour, so the code reads more cleanly and the warnings go away.

Right now `GetValueLength` works out `String.IsNullOrEmpty(value) ? 0 : (uint)value.Length` into `length` and then returns it. The method that checks for leading or trailing white space stores `value != null && value != value.Trim()` in `has`. `HasValue` stores `GetValueLength(hasValue) != 0`. `ValueContainsNoLeadingZeroNumbers` stores the result of `new RegExValueTests().TestContainsNoLeadingZeroNumbers(...)`. Each of these locals is written once and returned straight away. The `ToString` overrides in the two invalid-record classes do the same with a `string.Format` result. I mean to return each expression directly and change nothing else.

Every value is computed once, in the same order, with the same side effects. So null handling, the empty-string-as-zero rule and the `preserveWhiteSpace`/`allowWhiteSpace` arguments stay as they are. The ternary still yields a `uint`, because the `(uint)` cast in one branch fixes the type. I'll keep the explanatory comments, since they describe the logic and not the locals. I considered inlining further, for example folding `GetValueString` into its callers, but that would change more than needed. No new tests are called for. The existing tests should still show that null and empty values count as length zero, that padded text is flagged, and that the `ToString` formats are unchanged.